In DribbleDirFinder the local that holds the transform's current rotation is named toDoorQ. That suggests the fan of dribble directions is centred on the door. It is actually centred on the player's facing, so readers are misled. The name should match what the value really is, with no change in behaviour.

Right now the direction finder reads _myTrans.rotation into toDoorQ. It then builds maxRightQ and maxLeftQ by turning that rotation by plus and minus _maxHalfDegree about the y axis. The comment above it already says the fan is centred on the transform's rotation, not on the door direction, so the name contradicts both the comment and the value. Someone tuning dribble behaviour could easily assume the rays sweep around the goal direction. I could change the code to really aim at the door, but that would alter gameplay. The job here is only to make the names truthful, as I'm doing for the vague locals in the other AI classes. So I'll rename the variable to facingQ and leave the maths alone.

The rename is local to this method, so nothing else has to follow it. The ray count, the half angle and the way dirs and allDirs are filled stay as they are. A test, if one exists, should pin down that the list of directions for a given transform rotation is identical before and after.